When a Multiple Selection field gets new items and a new name in the same update, the items change but the column header keeps the old name, so the sheet no longer matches the survey definition. Both should be applied together. Separately, reading the default Outlook account's name and address leaves the mail session logged on whenever a lookup fails; it should always be closed.

In the field update loop, a Multiple Selection field whose raw Formula1 differs from the incoming value goes through ChangeMultipleItems and then breaks out. The name branch (field.Name compared with the incoming name) is in the else, so it never runs for that field. A field with both new items and a new name therefore keeps its old header. I'll call ChangeFieldName with the old and new names and topColumn right after ChangeMultipleItems, before the break, rather than restructuring the if/else chain. I still need to check that ChangeMultipleItems does not update field.Name itself, because ChangeFieldName needs the old name. I also need to check that calling ChangeFieldName with identical names does nothing harmful. A test should change items and name together and expect both the list and the header to update. Changing only the items should leave the header as it is.

For the account lookup, Logoff runs only at the end of the try. If GetDefaultAccountInOutlook or one of the other Utils calls throws, the empty catch swallows the error and the session stays logged on. I'll declare the session before the try and log off in a finally, guarded by a null check and LoggedOn. That covers a constructor failure (session stays null) and a Logon failure (not logged on). A test should force a lookup to throw and confirm the session ends up logged off.